In the address settings view, rows in the group-abbreviation and program-key lists show no icon, so a user cannot tell a row's send mode or state, such as a deleted row, at a glance. Each row should show the matching send-mode/state icon from the address icon set. The view tests should also be able to confirm an edit dialog whose accept button opens a message box, and assert the values such an edit actually produces.

Both list views are set up with CFormUtility.SetListViewStyle and Nothing for the image list. Rows are added with only their edit-mode text, so no icon is ever shown. The fix is to give each view an instance of the address icon list, probably the same one other address lists use. I add it to the form's components so it is disposed with the form, and pass its Items to SetListViewStyle. Each row then gets the image index that its static GetImageIndex returns for the collection entry. That keeps the send-mode/state mapping in one place, rather than each form guessing indexes itself.

In the tests, the delete scenario should pin the icon. After btnDelete_Acs is clicked and answered, the first row of lstData should have ImageIndex 11, the deleted icon of the send-mode set. The existing text, count and bold-node checks stay as they are.

The Accept helper is the other problem. It calls AcceptButton.PerformClick synchronously, inside the dialog handler, so a message box opened by that click is probably never handled by the answer sequence. I post the click with BeginInvoke instead, so the handler returns first and the next answer can take the message box in turn. With the confirmation answered, the prefix/suffix edit should probably now take effect. So the prefix/suffix test's expected first list text becomes "PRE" instead of an empty string, and the bold AddressPrefixSuffixType node check stays. The helper that checks every queued answer was used should still pass. I still need to check that the other tests using Accept do not rely on the click being synchronous.